The G-value methods in this class are hard to read. Each axis is computed into one variable, copied into a second, and then the two copies are mixed inside the square-root expression, so it looks as if two different readings are being multiplied. There is also an empty private method in the IDisposable region that does nothing. I want these methods tidied so that each one plainly reads "scale each axis, sum the squares, take the root". The results returned for the same inputs must stay exactly as they are today.

Now_G_Value, G_Value and Get_fValue_Now_G all compute a vector magnitude. Each one builds a per-axis value in a variable named Old_X, Old_Y or Old_Z. In the two methods that declare Now_X, Now_Y and Now_Z, that value is then copied into Now_X, Now_Y or Now_Z. The return expression multiplies mixed pairs such as Old_Y * Now_Y. G_Value has no Now_ copies; it converts its int arguments into doubles called Old_X, Old_Y and Old_Z. Because every copy is an exact duplicate, the paired terms are just squares. The duplication adds nothing, and it makes readers wonder whether a previous sample is involved.

The fix is to give each axis one variable and square it directly. In Now_G_Value the axis values stay ints computed as (raw - 128) * 240 / 800, so the truncation that the existing comments describe is unchanged. The products are still done in int arithmetic before they reach Math.Sqrt, just as they are now, since the current cast to double only applies after the int sum. That means I can drop the explicit cast and let the implicit int-to-double conversion happen, with no change in result. In G_Value the inputs are still widened to double before squaring, so the comment about avoiding int overflow still holds. The names just lose the Old_ prefix. In Get_fValue_Now_G the axes stay floats. Each product still widens one operand to double, so the precision of the sum and the value stored in NowG do not change.

I also want to delete the private method ff. It is empty and private, so nothing outside the class can call it. I still need to check that nothing inside the class calls it; the build will catch any such call. Nothing else should need to change, because every public signature stays the same.

On edge cases, Now_G_Value can overflow int only for raw values far beyond the byte-like range implied by centring on 128. That behaviour is the same before and after, and I am not trying to change it here. Negative axis values square to non-negative numbers, so the root is always defined. Truncation toward zero for inputs like raw 125 still produces 0.

A test should fix the current outputs. Raw axes of 228, 128, 128 should give 30 from Now_G_Value, and raw 125 on a single axis should give 0. G_Value(3, 4, 0) should return 5. G_Value should also handle a large input whose square would overflow int without wrapping. Get_fValue_Now_G should return the same float for a known raw triple as it does now, and NowG should equal the returned value.